The software-update notification is created with a notification type that no longer matches the shared notification types, and the file's update import does not match how the update types are now exposed. The file no longer builds. The service should build again and tag update notifications with the type the rest of the app recognises.

Right now the service builds its "Click here to run a Software Update" notification with eNotificationType.SoftwareUpdate. That value probably no longer exists, having been renamed to SystemUpdate along with other work on the notification types. The file also imports Garrora.Update as a namespace. Since Update now seems to be a static class holding the version types, a `using static` import is what brings those members into scope, much like the existing Garrora.Settings import. I am choosing the existing type name over adding an alias, so that listeners that switch on the type behave the same everywhere.

While I am in the file, I am dropping the DevExpress.Xpf.Core.Native and Garrora.ControlLibrary.Extensions imports, which look unused here. I should check that nothing in the rest of the file still depends on them. The Data field should still carry newversion.Version. A test should confirm that the notification built for a new version has type SystemUpdate and keeps its title and version text.